When Son of Grunty's bomb-throw sequence is interrupted, for example by a cinematic or some other state change, any bomb still parented to Grunty Junior's hand stays stuck there, floating with gravity off. An interrupted throw should release the held bomb so it drops normally instead of hanging on the boss.

Today the ThrowShit coroutine spawns a bomb, parents it to m_gruntyJuniorHand and turns off its rigidbody gravity. It then waits until m_gruntyJunior.StateMachine.IsIdle is true before unparenting, turning gravity back on and applying the impulse. The method that takes a_callbackFunction sets m_canMove false, cancels ThrowShitInvoke and stops the ThrowShit coroutine. Stopping the coroutine partway means that local bomb is never released, so it stays attached with no gravity.

The coroutine's local is unreachable once it is stopped, so I'll keep the bomb in a field, m_heldBomb. I set it when the bomb goes into the hand and clear it when the throw lets go normally. In the interrupt path, right after StopCoroutine, I check the field: if it is non-null, I unparent the bomb, restore gravity and null the field. I don't apply the throw impulse there, since an interrupted bomb should just fall. A test should interrupt the sequence while the bomb is in hand and confirm it ends with no parent and with gravity on.